After disconnecting from a reader and reconnecting, some panes end up receiving each manager event more than once, for example live stream frames, so they process and draw the same frame repeatedly. Each pane should be subscribed to the manager exactly once after a reconnect.

In this pane's Manager setter, a non-null value subscribes to LiveStreamFrameArrived and builds the tabs when a setup container exists. A null value only calls UnInit, which unsubscribes the setups. The frame handler stays attached to mManager. When the reader reconnects, the same manager is probably handed back, so the setter adds mManager_LiveStreamFrameArrived a second time and the invocation list holds a duplicate. The fix is to detach the frame handler in the null branch, just before UnInit, and to update the comment to say so. mManager stays referenced. I do this in the setter and not in UnInit because UnInit probably also runs on other paths, where the subscription should stay.

A sibling pane has the same leak and gets the same treatment. Another pane gains its FormattingTestArrived and CodeReadArrived removals in its teardown. The test should disconnect and reconnect for the default model and for the model loaded with "--device-id 14". It then checks by reflection that every delegate field on ManagerBase has no duplicate entries in its invocation list.